When a scripted or test key press hits Caps Lock, only the game's simulated input sees it. The real system Caps Lock state does not change, so a login screen that reads that state never shows the caps-lock warning. Key presses should also update the system's key state, so that caps-lock handling can be tested from start to end.

Today the player's "key" command calls Input.Press directly. That only queues the key for the game's next frame. A login screen that asks the OS whether Caps Lock is on sees nothing change, so the CapsLockLabel cannot be tested. Nor can I check that a fresh login screen reads the state again on load. To fix this the press has to reach the system too. I add a GamePlayer.Press that still calls Input.Press, then sends the matching virtual key down and up through user32's keybd_event (flag 2 is key-up). I send events only for a small map of keys: Backspace, Tab, Return, CapsLock, Escape and Space. Any other key falls back to the in-game press alone.

The script's "key" case has to switch to GamePlayer.Press. "keys" keeps using Input.Type. The test presses CapsLock, steps one frame and expects the label "CapsLock". It then loads the login screen again and expects the label to still read "CapsLock". Since the system toggle lasts beyond the test, the test presses CapsLock once more at the end to restore it. This probably only works on Windows.